The test helper that turns the camera builds pointer events and calls the touch controller directly, so tests and the host's command runner drive looking in different ways. Looking should be an ordinary scripted host command, so tests exercise the same path as other scripted play.

Right now the Look helper in Issue6Tests builds its own PointerEventData at a fixed position of 800 by 360, with a delta of (right, -down) times 5. It calls OnPointerDown and OnDrag on TouchInputController.Current and then steps two frames. That ties the test to the input internals and to one screen size, and it needs the EventSystems import. The host already dispatches text commands through p.Run, so I want a "look" command there that does the same drag. The command should place the drag on the right side of the screen relative to Screen.width and Screen.height, not at a fixed pixel.

The helper then becomes a single p.Run call. I format it with FormattableString.Invariant so decimal degrees don't pick up a comma in other cultures, and the host should parse the numbers invariantly too. The right argument is optional and defaults to 0. The highlighter-based target/front computation stays as it is, so the existing assertions should still pin down the same block targets after looking down.